Shard definitions loaded from XML get wrong or failing "odds" values on machines whose locale uses a comma as the decimal separator. Something like "0.25" either throws or is misread there. Odds should parse the same way regardless of the user's regional settings, so drop rates stay consistent for everyone.

When a shard element is read, the "odds" attribute goes through float.Parse with no culture argument, so it uses the current thread culture. The XML data is authored with a dot as the decimal separator. Under a locale like German, the dot is a group separator, not a decimal point. So "0.25" may be misread as a much larger number or rejected with a FormatException. That breaks loading or skews the odds, and only for some players.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. I'd rather do that than change the thread culture globally, which could affect UI formatting elsewhere. TryParse would also hide real data errors. The missing-attribute default of 0f stays as is. The int.Parse for "max" probably carries the same culture dependence, though it matters less for integers, and other float parses in the project probably need a look too. A test should load an element with odds "0.25" while the thread culture is set to a comma-decimal locale and assert the result is 0.25.